In the display-properties code, the bare name `Configuration` no longer resolves cleanly to the program configuration flags from `LormeNix.Settings`. This probably happens because another `Configuration` is now in scope. These classes should build again and keep the same visibility and engine-query behaviour in every program configuration, without relying on which `Configuration` happens to be in scope.

Today the property classes refer to `Configuration.JobPropertiesSettingsContainer`, `Configuration.RoofTrussSettingsContainer`, `Configuration.SearchForwardMemberProblems` and `Configuration.CCWin` by their short name. They do this in `ProgramConfiguration.IsCurrentConfiguration` calls inside `Browsable` getters and engine-query checks, and in `DynamicBrowsableConfig` attribute arguments. At least one file relies on `using LormeNix.Settings;` for that name. If another type called `Configuration` becomes visible through a namespace or using in these files, the compiler either reports an ambiguity or binds to the wrong type. I need to check which type is colliding, but the fix is the same either way. I spell out `LormeNix.Settings.Configuration` at every use.

A file-level alias such as `using Configuration = LormeNix.Settings.Configuration;` would touch fewer lines. But the alias would itself shadow the other type in those files and hide intent, and it has to be repeated per file anyway. Full qualification is plain and local. The values are unchanged, so the flag expressions behave the same: the combined `|` masks, and the `~` complements in attribute arguments, which must stay constant expressions. Every file in this folder using the short name needs the same treatment. A test should confirm that the build succeeds. It should also confirm that peak-style, beam-pocket and bearing-support properties keep their browsability, and that DoubleCut mapping stays the same under each configuration.